Saving a transport manifest fails whenever its items have tracking times that have not happened yet. This is the normal case for a new manifest: expected document pickup, delivery to destination, document returned, and the other times. Those times are blank in the item object, but the save sends them to the database as a date the DateTime column cannot hold, so the insert or update is rejected. Unset tracking times should be stored as empty (NULL), and real times should be saved as before, so that manifests can be created before any of these events take place.

In the block that fills the SQL parameters for a manifest item, every tracking time is bound straight from its backing field to a SqlDbType.DateTime parameter. This covers _Time_ExpectedDocPickup through _Time_NextReturnPickup, fifteen in all. The fields are probably plain VB Date values. A Date that was never assigned holds Nothing, which for a Date means the minimum date, 1 January of year 1. SQL Server's datetime type cannot go that far back. So when a new manifest item is saved before any of these events have happened, its parameters carry an out-of-range value and the command fails. That is the everyday case when a manifest is first built from sales orders, or started empty from the menu.

The fix belongs where the values are handed to ADO.NET. Each of these parameters should receive DBNull.Value when its field equals Nothing, and the field itself otherwise. For a Date, the comparison with Nothing is a comparison with the minimum date. No real tracking time is ever that value, so treating it as "not set" loses nothing. I'll write it with IIf inline, in the same shape as the existing .Add(...).Value lines. IIf evaluates both branches, but here both branches are plain values with no side effects, so that is harmless. The other route the code suggests is turning the fields and properties into Nullable(Of Date). That would ripple into every caller and form that reads or writes these properties, and it is far more than this bug needs. Keeping the "Nothing means unset" convention at the boundary leaves the public surface of the class unchanged.

The other parameters in this block stay as they are. _Appointment_Date is still bound directly. It may have the same problem if it is ever left blank, and that needs a look, but I am not widening this change to it. The string and integer parameters such as _Appointment_Time, _Mile_AtDestination and the Ref_No fields do not have the date-range problem.

The header class, tb_TransportManifest, binds its own Time_* fields (Time_OutToPickup, the source and destination gate and load times, the return truck times) in exactly the same way. It fails the same way when a manifest header is saved before the truck has moved, so it gets the same treatment in the same pass. The SQL side also needs checking. These item columns must accept NULL, or the insert will fail differently. The path that loads a manifest item should probably map a NULL column back to Nothing instead of throwing on the cast. I'll review both rather than assume.

There are edge cases. A field that someone has deliberately set to a real date must go through unchanged, including dates far in the past that are still valid for SQL Server. Only the exact minimum value becomes NULL. A field that was set and later cleared back to Nothing should write NULL on update, so clearing a time in the UI actually clears it in the database. Times that are already filled and then re-saved must keep their value.

A test should insert a manifest item with no tracking times assigned and confirm that the save succeeds and that every one of the fifteen time columns reads back as NULL. A second case should set a couple of times, for example Time_DocIssued and Time_DeliveryToDestination, and confirm that exactly those values come back while the rest stay NULL. Running the same pair against an update, not just an insert, would pin down the clearing behaviour too.